The handler for the create-assignment action on jobs is named singleChoiceAction1_Execute, a leftover generic name that says nothing about what it does. Its wiring and the doc comment on CreateAssignmentContractor also refer to that name. The handler should be named after the action it serves, so the code is easier to read and search.

The controller has a handler, singleChoiceAction1_Execute, that builds assignments for the selected job. In the "multiple" case it makes one assignment per work type that still has unassigned quantity and saves them. It also consumes the preset CreateAssignmentContractor and then sets it back to null. The designer code subscribes it to JobCreateAssignmentAction.Execute. Nothing in the name links it to that action, so anyone reading the doc comment on CreateAssignmentContractor has to trace the wiring to learn which action is meant. I'll rename it JobCreateAssignmentAction_Execute, following the usual action-name-plus-underscore-Execute convention.

Three places have to agree: the method declaration, the Execute subscription in the designer part, and the summary on CreateAssignmentContractor. A similar generic handler in the Memsource controller, ContractorLinkWithMemsourceAction1_ExecuteAsync, gets the same tidy-up. Other references, such as reflection or model files, are unlikely for a private method, but I'd still search for the old name. Behaviour does not change, so the project building and the action still firing is enough of a check.